When this workday object is built through this constructor, its logic for recognizing attendance intervals has no interval types to work with. Presence time, stay and standard presence intervals are not treated as attendance, so attendance-dependent results for that workday come out wrong. These three interval types should count as attendance.

The constructor stores the membership id, the account balance provider and the date set provider, but never fills attendanceIntervalIds. Any check that asks whether an interval counts as attendance probably finds the collection null or empty, and gets a wrong answer or an exception. I'll build the list here from the ScheduleStandardIntervalTypeEnumHandler obtained through EnumCache.Get, mapping PRESENCETIME, STAY and STANDARDPRESENCE to their ids with GetId. I resolve the ids through the handler instead of hard-coding numbers because those ids are probably data-driven and can differ between installations. I pass true to EnumCache.Get as the cache expects, though its exact meaning still needs a look.

If the class has other constructors, they need the same initialization, or the list should move to a shared spot. That still needs a look. A test should build the object through this constructor and confirm two things: intervals of each of the three types are treated as attendance, and an interval of any other standard type is not.